The parameter-building methods in our database brokers are cluttered with explicit (object) casts on the value passed to MySqlQueryHelper.CreateParam. Examples are bin_id, collections_per_year, valid_from and service_type, and the outer casts around the season and tariff conditionals. These casts add nothing and make already dense lines harder to read and review. Remove the redundant casts across the broker GetParameters methods. Every parameter must keep exactly the same name, type and value it has today, including DBNull for missing optional values and the Days count for season bounds.

Right now each GetParameters method builds a list of IDbDataParameter through MySqlQueryHelper.CreateParam(name, MySqlDbType, value). Many of the value arguments are wrapped in an explicit (object) cast. Some wrap a plain value type such as item.BinId, item.CollectionsPerYear, item.ValidFrom or item.ServiceType. Others wrap an entire conditional expression whose type is already object, as in season_start, season_end and tariff_id. In the second case one branch is already cast to object, or is DBNull.Value cast to object, so the conditional expression is typed object and the outer cast does nothing.

The value parameter of CreateParam probably has type object, so passing an int, a DateTime or an enum value boxes implicitly, exactly as the explicit cast did. The one thing I must confirm before I touch anything is that CreateParam has no other overload, for example a generic one or one taking a specific value type. Such an overload could start to bind once the cast is gone and quietly change which code path runs. If object is the only option, removing the casts cannot change overload resolution or the values produced.

I keep the inner casts inside the conditionals, such as ((object)item.DivergentStart.Value) and ((object)DBNull.Value). Those are needed so that both branches of the ternary share a type, and removing them would not compile. The same goes for the null-coalescing lines like item.ExternalId ?? ((object)DBNull.Value): the cast on DBNull there is needed to make string and DBNull unify. The cleanup covers only the casts that sit directly on the CreateParam argument. I am not restructuring the null handling. Rewriting the whole thing with a helper for nullable-to-DBNull conversion would be tidier, but it would widen the change beyond a readability pass.

The same pattern appears in other brokers, so I apply it consistently there: the bin dump location parameters and the one with valid_from, bin_id and fraction_id. For fraction_id, (item.NewFraction as IdObject)?.Id is a nullable int. Passing it to an object parameter boxes it the same way the explicit cast did, so a missing fraction yields a null reference either way. The casts on (IdObject)item.Bin and (IdObject)item.Tariff are type conversions that the Id access depends on, so they stay.

Because this is meant to be behaviour-neutral, a test should capture the produced parameter lists and compare them field by field. It should pin down that bin_id and service_type carry the same boxed values, that valid_from carries the DateTime, and that a SeasonStart of 90 days still yields 90 while a null SeasonStart yields DBNull.Value. It should also check that a null Tariff gives DBNull.Value and a set Tariff gives its Id, and that a null NewFraction gives the same value for fraction_id as before. Each MySqlDbType should be unchanged as well.